The splash attack loop in SplashSoldier uses cryptic single-letter names (col, c, s) for the hit colliders and the soldier found on each. That makes the damage logic harder to read and review. Give them descriptive names, with behaviour left exactly as it is.

The splash branch calls Physics2D.OverlapCircleAll around targetEnemy's position with splashRadius and walks the results. For each collider it fetches a Soldier and skips the attacker itself. It deals full attackDmg to soldiers tagged "Enemy" and attackDmg / 3 to everything else. The logic is fine, but "col" reads like a single collider when it is an array, and "c" and "s" say nothing. I'll rename them to hit, collider and soldier. This is a pure rename, not a restructure, so damage amounts, the self-exclusion check and the early exit once the target dies all stay untouched.

One thing to check: "collider" as a local name may clash with the inherited Component.collider property. A local in a foreach just shadows it, but I'll confirm the compiler gives no warning. Renaming the soldier variable means every use inside the body has to follow, including the comparison and both TakeDamage calls. No test change is needed. The existing splash tests, covering full versus one-third damage and the attacker never hitting itself, should pass unchanged.